Decoded header replies report the wrong tick direction when the last-price flag byte has bit 0x01 set: they show -1 (downtick) instead of 1 (uptick). Only bit 0x02 on its own should mean a downtick, so that consumers relying on tick direction see correct up/down movement.

The tick direction comes from the low two bits of raw_header.Flags_last[2]. Today the first test is (Flags_last[2] & 0x03) != 0, which sets tick_direction to -1. That test also matches any value with bit 0x01 set, including 0x01 alone and 0x03. Such values never reach the later 0x01 branch that sets 1, so upticks are reported as downticks. The existing comment even admits the 0x01 branch is dead.

The smallest fix is to make the first test exact: (Flags_last[2] & 0x03) == 0x02. Then 0x02 gives -1, and both 0x01 and 0x03 fall through to the 0x01 branch and give 1. I could reorder the branches instead, but tightening the condition keeps the surrounding structure as it is. I also update the comment to state the new meaning. Tests should cover all four low-bit cases (0x00, 0x01, 0x02, 0x03) and check that the upper bits do not change the result. Whatever 0x00 produces is decided by code after the 0x01 branch, so the test should pin down its current value.